On the gacha screen this content appears and disappears with no transition when the player switches to or away from it, so the change looks abrupt and gives no sense of which way the player is moving. It should slide in from the side the change comes from while fading in, and slide out toward the other side while fading out before it hides. Taps must be blocked while it moves so the player cannot act on half-shown content. Switching again mid-transition should restart cleanly rather than stack animations. The rate and card-info popups must keep opening as they do today.

Right now this controller opens the gacha rate and card-details popups through Require.DontDestroy<PopupManager> and tears them down when they close. It has CallTapPreventionObject as a completion hook, and by its name probably a close callback for the history controller, but nothing that moves or fades the content. Whatever switches to this panel just toggles it on or off, so it pops into place.

I want two public entry points, FadeIn(bool isLeft) and FadeOut(bool isLeft), that match the slide-and-fade pages elsewhere: the common page base class drives a DOTween Sequence that joins DOAnchorPosX with a CanvasGroup DOFade, and the loading image does likewise with DOAnchorPos, an Image DOFade and its own offset. For FadeIn I activate the object, turn on tapPreventionObj, place it at -fadeLength when isLeft and +fadeLength otherwise, set alpha to 0, tween to x 0 and alpha 1 over duration, and finish with CallTapPreventionObject so taps come back. FadeOut turns the blocker on and tweens to +fadeLength when isLeft (−fadeLength otherwise) and alpha 0, ending in CallCloseGachaHistoryController so the hide goes through the existing close path and is not duplicated. I need to confirm that rectTransform, sequence, canvasGroup, tapPreventionObj, fadeLength and duration all exist as fields here and are wired in the prefab.

Edge cases: a new fade can start before the last one ends, so I kill any running sequence first. rectTransform may not be cached yet when a fade is the first thing called, so I fetch it lazily with GetComponent. FadeOut starts from the current position and alpha, not a reset, so an interrupted FadeIn reverses smoothly. The direction convention here, which comes from left when isLeft, is not the one the page base uses, so callers need a check to make sure they pass the flag with the right meaning.

Separately, the bare Require reference in the two popup calls seems to resolve ambiguously now. Probably another Require is visible from this namespace, so I qualify both calls as Game.Require. A test should pin down the start and end positions for each flag, alpha going from 0 to 1 and 1 to 0, the blocker being active during the tween and cleared only after FadeIn completes, and that a second call kills the first sequence.